The [NotifyProperty] properties on HtmlContentControl (Decor, Content, BaseURI) are plain auto-properties, so nothing implements change notification for them in source. They should raise notifications through compile-time generation, consistent with the other layout controls, so that bindings keep updating.

Today HtmlContentControl declares Decor, Content and BaseURI as ordinary auto-properties marked [NotifyProperty]. As written, the class body contains no setter logic that raises a change notification. The plan across the controls is for a source generator to supply the notifying accessors. A generator can only emit a property body if the user's declaration is a partial property, and partial members require the containing class to be partial too. So I make the class partial and turn those three declarations into partial properties. I keep their access levels, so Decor stays protected, and I keep their types. Properties without the attribute, such as DisableResources and EnableContextAttributes, stay plain auto-properties.

The sibling controls get the same treatment. One alternative is hand-written backing fields with OnPropertyChanged calls in each setter, but that is repetitive and easy to get wrong across this many controls. I still need to check that the generator handles protected partials, and also asymmetric accessors like the private set used in DateTimeControl. Any code in this class that wrote to hidden backing fields directly needs a look. A test should confirm that assigning Content, BaseURI or Decor raises exactly one change notification, probably none when the value is unchanged, and that the bound content re-renders.